Several gameplay bugs need fixing, and the tests for these jobs have to describe the correct behaviour. Pulling the bow before the first arrow is on it logs an error. A second pull while a shot is in flight can push that arrow again. Aiming depends on the screen's shape, so vertical drags count more than horizontal ones. If two balloons escape in the same frame, the counter can jump past 20 and the game never ends. With unlimited arrows active, a hit should score once and refund nothing. The tests must cover each case so the bugs cannot quietly return.

The bow script converts mouse positions into screen fractions through WorlCal. It divides x by Screen.width but y by Screen.height. The existing test's comment records the result: 200 pixels left is 0.156 of the screen, 60 pixels down is 0.083, and together they make a pull of 0.354. On a wide screen that distorts the aim. Once both axes are divided by the width, the same drag becomes 0.156 and 0.047, with a pull of 0.326. I will move the expected ranges to 16.6–16.8 degrees and a speed of 37.1–37.3. Those numbers should come from the corrected formula, not be fitted to whatever the game happens to output.

The same shot test can cover two more bow cases. First, I press, move and release Fire1 right after leaving the start screen, before any arrow has spawned. The only requirement is that "error in" never appears in the output. Today the release path calls firing, which sends "drag" to temp, and probably fails when no arrow is there yet. Second, I repeat the drag while the first arrow is still flying. The existing wait and the Assert.Single check on the bow arrow then confirm that no extra arrow appears. Clearing temp after sending the message seems cleaner than tracking a separate "in flight" state. Doing that is what makes the release check also need temp to be non-null.

For the escape test, I place two apples at the same spot in one frame with bcounter at 19, so the count goes to 21. An equality check against 20 misses that case. The game over panel must still appear, so pausepanel needs to compare with >= instead.

The hit test continues after its existing asserts, where points is 5 and arrowpoints is 10. I turn on unlimited arrows through the power menu, place an apple, shoot right, and wait. Both values should then be 10, and there should be exactly two "apple1" halves. One probably comes from the earlier hit, which means the new hit was processed a single time. The arrow script's fruit branches skip themselves while unlimitedarrowpower is active, so some other handler probably takes over those hits. The count of halves is what catches a hit being processed twice. The timer flags in pausepanel, and the SoundEffectManager copy left behind when the scene reloads, change alongside this. These tests do not check them directly.